Setting up validation with a null transaction currently throws instead of working. When the passed connection is null and a fresh one is opened, setting up a replacement transaction fails. Validation should work with no transaction, with a finished transaction, and with a null connection.

Right now the setup code assigns trans to validateTrans and immediately reads validateTrans.Connection. A null trans throws at that point. When the transaction has finished, Connection is null and the code calls conn.BeginTransaction(). The earlier lines appear to create a new validateConn when conn is null, and opening it is shown. In that case conn is still null, so beginning the transaction on it fails as well. Both faults come from treating the caller's arguments as non-null after validateConn has already been set up to cover that case.

I'll extend the condition so that a null validateTrans and a finished one (null Connection) take the same branch. In that branch the new transaction is begun on validateConn rather than conn. validateConn is the connection that is actually open, whichever way it was obtained. Tests should cover four cases. First, a null transaction with a valid connection. Second, a null transaction with a null connection. Third, a committed transaction being replaced. Fourth, a live transaction being kept as it is.